When a fluid's rheology table has more than one pair, a lifetime earlier than the first time point is extrapolated from the last pair rather than the first. Earlier times should be extrapolated from the first two points, so early-time viscosity stays sensible.

The lookup loop walks consecutive pairs of RheologyData and breaks only when fluidLifetime lies between r0.Time and r1.Time. When no pair brackets the time, the loop runs to the end and leaves r0 and r1 on the last pair. That is right for times past the final point. For times before the first point, though, it only matches the intent when the list has a single pair, as the existing comment admits. With several pairs, an early time is projected from the far end of the table.

My fix is to drop the lower-bound check and break at the first pair whose r1.Time is not below the lifetime. Times inside a bracket still land on the same pair. That includes a time exactly on an interior point, which still takes the earlier pair. Times past the end still fall through to the last pair. Only times before the first point change, and they now select the first pair. I also need to rewrite the comment.

The test uses a three-point table. At time 5 the result should be the first-pair extrapolation. A time inside the second bracket should keep its current value.